In the comparison converters, the flag set for ">=" (and for a null parameter) is named as if it meant equality, and in some converters the "<=" flag has an unclear name. These names mislead readers about what the converter tests. The flags should be renamed to describe the operator they track, with behaviour unchanged.

In this inverse visibility converter, `equalTo` is set when the parameter is null or the string contains ">=". It then selects the branch that, per the comment, returns true only below the compare value. The name suggests an equality test, yet nothing here checks equality. Beside it sit `greaterThan`, `lessThan` and `lessOrEqual`, so `greaterOrEqual` is the name that fits. The sibling converters share the same parsing shape. There `containsEqualTo` also drives a `>=` test, and `containsUnary` drives `<=`, so they become `containsGreaterOrEqual` and `containsLessOrEqual`.

This is a rename only. I keep the operator checks in the same order, with longer operators tested first. I keep the null default of 1 and the inverse results at the boundary. I am not reworking the branching into something else, because the aim is readability, not new logic. Other converters that follow the same pattern probably need the same rename, and I will check them. Tests should pin down that results stay the same: null, ">=", ">", "<=" and "<" each at, below and above the compare value.